Several menu classes (BarrackMenu, WallMenu, WallTroops, WatchTowerMenu and related list items) do not compile. Methods such as SetTroopList, ClickTroop, OnDismissOk, SwitchToTrainList, UpdateData, Clear and Copy are declared to override base-class members that apparently do not exist with those signatures. We need these classes to build again with no change in runtime behaviour. Any subclasses that customise these methods should still be able to override them, so the barracks, wall and watchtower screens keep working as they do now.

Today BarrackMenu marks SetTroopList, GetTrainningList, ClickTroop, OnDismissOk, SwitchToTrainList, getTrainableTrooplist, TroopSubTabChanged and SetTroopSubTab as `override`. WallMenu, WallTroops, AttackItem, ComingAttackDetail and WatchTowerMenu do the same. In C#, `override` needs a matching virtual or abstract member in the base class. ComposedMenu, UIObject, ListItem and SubMenu probably do not declare these names, or declare them with a different signature. AttackItem.Copy takes an AttackItem, which is unlikely to match a ListItem base signature. Each of these is a compile error, and the bodies themselves look fine.

One option is to drop the modifier and make the methods plain instance methods. That would stop any subclass from overriding them, and some code may already rely on that. Instead I declare each one `virtual`, which starts a new overridable slot in the class that owns it. The method bodies stay as they are. For example, ClickTroop still pushes menuTrainTroop, and OnDismissOk still refreshes the detail only when subMenuStack has entries.

The risk is a base class that really does have a virtual member with the same signature. Switching that member to `virtual` would hide the base one (CS0114), and calls through a base reference would stop reaching the derived code. So before I change each method I need to check the relevant base: ComposedMenu for the menus, UIObject for WallTroops, ListItem for AttackItem, and SubMenu for ComingAttackDetail. That includes the protected handlAttackUpdate in WatchTowerMenu. Other files with the same pattern need the same treatment. The main test is a clean build with no hiding warnings on these members. After that, a quick check that troop clicks, dismissing the train submenu and switching to the train list behave as before.